The audits screen's Export and Print buttons don't reflect what the screen lists. The exported CSV is built from the screen's own list, which only carries the columns the grid shows, so stored fields such as time, tare and axle data come out incomplete. Print ignores the search range and always prints every ticket of the device. The net weight column also isn't formatted with decimals like gross and tare. Export and print should produce exactly the listed tickets with their stored values. The downloads screen also needs an end-to-end check that it skips a ticket with a bad CRC and stops cleanly.

Right now the export handler in the audits form passes its `auditorias` field straight to `HelperAuditoria.exportarAuditoriasxCSV`. That field is the list loaded for the grid, and those lists hold only the columns the screen shows. Anything the grid doesn't display is missing or defaulted in the CSV. The print handler has the opposite problem. It calls `getDocumentoFromAuditorias(equipoSeleccionado)`, and that method reads `LeerAuditoriasEquipo` for the whole device, so a narrowed search range has no effect on the printed report. In the report itself, net weight is written with a bare `ToString()` while gross and tare use `formatoDecimal`, so the net column doesn't match the others.

I could make the grid's query load full records, but the screen reads light lists on purpose and I don't want to make every search heavier. It is simpler to rebuild full records only when the user asks for them. I'll add a private `Listadas()` on the form. It takes the listed tickets ordered by ticket number and re-reads each one from storage with `logicaAuditorias.LeerAuditoria(ticket, equipoSeleccionado.Nro_Serie)`. I'll use `SelectMany`, because that lookup returns a list rather than a single record. Export and print both use it, so they always agree with what the grid shows.

For printing, I'll give `getDocumentoFromAuditorias` an optional list parameter that defaults to null. When it is null, the method falls back to reading every ticket of the device. Other callers keep today's behaviour, and the audits screen passes its own listed tickets. I'm keeping the lookup at the top of the method, before the document is built, so a failing read still throws before any page content exists, as the doc comment promises. I'll update that comment to describe the new argument. While I'm in the table-building loop, I'll format `NetoPeso` with `formatoDecimal` like its neighbours.

On edge cases: the search can leave the list empty, and then the report simply has no rows. Ordering by ticket keeps the output stable whatever order the grid happens to hold.

The audits test should store two tickets on a device. One has a specific time and a value written into the record's bytes. The other has axles. I'll open the screen through the main window and call the private `Listadas` by reflection, then export it. The CSV must carry the stored hour "08:05" and the patched field, and the second row must show the axle columns. Next, I'll narrow the search to ticket 1 and build the report from the listed tickets. The DDL text must contain the first ticket's formatted weights and must not contain "999,99" from the excluded ticket.

For downloads, the existing test drives `HelperModBus` step by step and only covers tickets up to the bad one. I'd rather drive the real downloads screen against the test indicator and retire that test. The indicator file will hold tickets 1, 2, a ticket 3 with a corrupted CRC byte, and a ticket 4. The test checks several things:
- the device row is ticked by default and its line control exists
- after pressing import, tickets 1, 2 and 4 end up stored and ticket 3 does not
- the two axles of ticket 2 are saved
- pressing `BtnCancelaImportacion` hides that button and re-enables the import button and the main window selector

The test polls with `Application.DoEvents` and a generous timeout, since the download runs asynchronously.